When a query sets values for search-filter ("filter only") columns with AND-joined equalities, the rows that come back do not reliably carry those values. Today only one such column at a time can be resolved to a single agreed value, and the rows themselves are not updated. What is wanted is for every filter-only column fixed by an equality to show its value in every returned row, and for contradictory equalities on the same column to return no rows. Otherwise the results do not match the filter that produced them.

Right now `Input(node, column)` answers a narrow question. It walks the AND-joined tree and gathers the literal from each `EQUAL` criterion where one side names the given column, but only if that column's `other:filteronly` extra info is "true". It returns the value only if every gathered value is the same, and otherwise returns null. The caller has to ask once per column and then write the answer into the rows itself. Because of that, a contradiction like `q = 'a' AND q = 'b'` becomes "no value" instead of "no result".

I'm reworking the walk so it acts on the rows directly. It takes the table (`bm`) and the `List<FeedEntry>` rows. For each AND-joined equality where one side is a filter column of that table and the other side is a `SqlValueExpression`, it evaluates the literal with `RowFilter.Evaluate` using the invariant culture. It drops every row that already holds a different non-null value for that column (`EG`), and it stamps the value onto the rows that remain (`vJ`). A second, conflicting equality then finds every row already holding the first value and removes all of them, which is the "keep no row" behaviour. Rows with no value yet are kept and filled in. The filter-column test moves into an `IsFilter(expression, table)` check. I still need to confirm it covers both the `SqlColumn` case and the `filteronly` flag that `Names` and the old guard covered together. The new value comparison uses ordinary string inequality, while the old column-name matching went through `FeatureChecker.gS`, so case handling is worth a look. OR nodes and column-to-column equalities are still ignored, and the literal may sit on either side.

Every caller of the old `Input` must move to the new entry point and stop filling values in itself. Tests should cover: two different filter columns both populated; the literal on the left side; conflicting equalities giving an empty list; a row already carrying the matching value surviving; OR-joined and non-filter columns left alone.